Several of the numeric input boxes in our custom controls misbehave. The digit-only box lets a second keypad decimal point in. A number box that forbids negatives replaces a negative entry with the maximum instead of the minimum. Turning off negatives from XAML or a binding has no effect on the minimum. The mouse wheel throws on text that is not a whole number. The port box snaps to its minimum after the first keystroke, so a multi-digit value like a port above the minimum cannot be typed. Each box should accept valid input and correct only invalid input.

In DigtalEdit's KeyDown, when the text already contains a '.' and the key is Key.Decimal, the code sets e.Handled to false. That is the same outcome as an allowed digit, so a second decimal point goes straight into the text. The fix is to mark that case handled. The first keypad decimal still passes because the branch only triggers once a '.' exists. The class summary should say that the keypad decimal passes only while the text has no '.'.

In NumberExEdit, the EnableAllowMinusValue CLR setter is the only thing that moves MinimumValue to 0 or NaN. XAML and bindings write the dependency property directly, so they never reach that setter, and a box declared with negatives off keeps whatever MinimumValue it had. The fix is a property-changed callback in the registration that applies the same rule: true gives NaN, false gives 0. I prefer this to pushing the logic into some later hook, because the callback runs for every write path. The setter can keep its own assignment, since writing the same value twice is harmless. The callback fires only on a real change, so the default of true leaves MinimumValue at its registered default. One ordering risk remains. If markup sets both MinimumValue and EnableAllowMinusValue, the callback could overwrite an explicit minimum depending on attribute order. That probably needs a look at existing XAML.

In the same class, the branch that handles a negative current value assigns MaximumValue.ToString(). A box that rejects a negative entry should fall back to the lowest allowed value, not the highest, so it should use MinimumValue. I want to confirm the enclosing condition only runs when negatives are disallowed. If it can run with MinimumValue at NaN, the text would become "NaN", and I would need to guard against that.

OnMouseWheel checks only that the text is non-empty and then calls int.Parse. Text like "1.5" or a lone "-" throws. Replacing the length check with int.TryParse skips anything that is not a whole number and keeps the existing increment and decrement, along with the rule that only values above 0 are written. The dialog helper GetPropertyValue gets the same treatment, so non-numeric text there gives 0 instead of throwing.

DigPortEdit enforces the minimum on every keystroke and in OnTextChanged. With a minimum like 1024, typing "8" fails the test and is replaced by the minimum before "8080" can be finished. My rule is to enforce the minimum only once the text, or the post-insertion string in KeyDown, has at least as many characters as MinimumValue.ToString(). Below that length the entry can still grow into range. At or beyond it, a value that is too small is really too small. This keeps the documented case intact: with minimum 1, a "0" typed into an empty box is one character long and still becomes "1". It also keeps the TextChanged re-entry terminating, because the replacement text equals the minimum. A negative minimum's string includes the sign, which slightly shifts the threshold, but port boxes are unlikely to use one. A leading-zero entry of full length, such as "0999" against 1024, still snaps up, which is correct.

Tests should pin down the following:
- A second keypad decimal is blocked, and the first is allowed.
- Setting EnableAllowMinusValue false via a binding makes MinimumValue 0, and setting it true makes it NaN.
- A negative entry with negatives off becomes the minimum.
- The wheel over "1.5" leaves the text unchanged and does not throw.
- With minimum 1024, "8080" can be typed, while "0999" and a code-set "5000"-length-short value behave per the digit rule.
- With minimum 1, "0" becomes "1".